Giving a tilt increment of zero or a negative value makes the tilt sweep misbehave: it probably never finishes, or it reports a zero or negative number of steps. Such an increment should simply compute the start tilt once, and the step counts should never drop below one.

Today the step counts are `(int)(diff/inc)`, with an increment whose absolute value is within `EPSILON` of zero forced to 1. Only a result of exactly zero is raised to 1. A negative increment larger than `EPSILON` in magnitude yields a negative `azimuthSteps` or `tiltSteps`, and those pass straight through.

In the yearly loop, `yearTilt += tiltInc` with a zero or negative increment never moves tilt toward its end. That probably keeps the loop running indefinitely. I break out right after the increment whenever `tiltInc < EPSILON`. That single check covers zero, negatives and tiny positives, so exactly one tilt is computed, matching the count of 1 the step logic gives. I prefer this to rewriting `tiltInc` because the caller's value stays untouched.

For the counts, I change both comparisons from `== 0` to `<= 0` and update the comment. The outer loop advances `yearAzimuth` by `azimuthInc` and gets no equivalent guard here, so it still needs a look for the same problem.

Tests should pin down three things: zero and negative tilt increments terminate and produce a single tilt; negative increments produce step counts of 1; and normal positive increments are unchanged.